Opening the record editor from the main grid crashes when the selected row has a cell value that isn't a string, for example an empty or DBNull value in the address, reason or date column. Users should still be able to open and edit such records.

When exactly one grid row is selected, the handler builds a RecordData from three cells of that row, found by column names from StringTable.Get. Each value is hard-cast with (string). A direct cast works for null, but any other type fails. DBNull is the likely case for missing data, but a date column might also hold a real DateTime. Either one throws InvalidCastException before RecordEditorForm ever opens.

Switching the three reads to "as string" fixes the crash. Any value that isn't a string becomes null, and the editor opens with that field empty. I prefer this to calling ToString or Convert.ToString, because those would turn DBNull into an empty string. If the date column really holds DateTime values, it would also silently reformat them. I still need to check that RecordEditorForm handles null Address, Reason and Date without failing. A test should select a row with a DBNull cell and confirm the editor opens with that field blank.